The device LED colour converter no longer compiles against the current status types. The LED status enum and the related view-model types are now reached through a static import, and their members have new names. The converter still uses the old names: Off, Check, NotApplicable, Ok and Transparent. It needs to build again and give the same result as before. The immediate-colour statuses still win outright. Active still beats invisible. The fallback is still the active colour.

Right now the converter walks the promote-state dictionary and switches on each key's ElementStatus. Three statuses (Off, Check, NotApplicable) return that status's brush at once from deviceLedConverter. Ok and Transparent only bump counters. After the loop, any Ok gives the Ok brush. Failing that, any Transparent gives the Transparent brush. Otherwise it falls back to Ok. The need comes from the enum: EnumLedStatus now lives where a static import of BELROBEX.EvveLia.DCNVM brings it into scope, and its members are different.

I keep the algorithm as it is and change only the names. The group that returns at once becomes Unreachable, CriticalAlarm and Init. The counted cases become Active and Invisible, and both fallback returns use Active. I could add cases for the other new members, but that would change which colours show, and the task is only to restore the build. Statuses that match no case still count toward neither total, so a dictionary holding only such statuses, or an empty one, still gives Active. When several immediate statuses are present, dictionary enumeration order still decides which one wins. The comments still say Ok and Transparent. They read oddly now and probably deserve a later touch.

The same import and renames are needed in the sibling converters. The link LED converter now uses notExpected, unknown and expected. The promote-icon converters use NotInDb. The wider build probably needs a look for any other use of the old names. A test should check four things. Each of the three immediate statuses returns its own brush. Active beats Invisible. A dictionary with only Invisible gives the Invisible brush. Empty or unmatched input gives Active.